The positive-decimal text boxes reject valid input when text is selected. Typing over a selection is judged as if nothing were replaced, so overwriting "12.5" with "." fails. The accepted separator also changes with the user's regional settings. Focusing or clicking into these boxes should select their whole contents so a value can simply be retyped.

PositiveDecimalValidationTextBox builds the candidate text by inserting e.Text at CaretIndex into the full current text. When a range is selected, typing replaces it, but the check still counts the selected characters. An existing separator therefore blocks a new one, and the candidate can be wrong in other ways. I'll remove SelectionLength characters at SelectionStart and then insert at SelectionStart. With no selection that is the same as a caret insert. The separator comes from CurrentCulture, so on a comma locale "." is refused. I'll take it from InvariantCulture, probably to match how these values are parsed elsewhere. That parsing still needs checking.

Both SelectAddress overloads, keyboard focus and mouse button, are empty. Each will call SelectAll on the sender, cast with as so a non-TextBox sender does nothing. One thing to check is whether the mouse event's default caret placement undoes the selection. Tests should cover replacing a selection that holds a ".", a plain caret insert, "." accepted whatever the culture, and a second separator still rejected.